Almost every in-game item test repeats the same long sequence by hand: open the option menu, wait, switch to the old option screen, wait, tap the command input, type a cheat command, press Escape once or twice with waits, then tap the inventory button and wait for the bag. The waits and Escape counts differ slightly between copies. The duplication makes the tests hard to read and fragile when the UI changes. I want these steps available as shared, named test actions and the jewel tests (and the other item tests) rewritten to use them, with each test's behaviour kept the same.

Each jewel test here starts with `Play.EnterField("Hero1")`. It then taps "OptionMenu/Button" and "BtnOldOption", with a `Play.Wait(30)` after each. It taps "commandInputButton" and types an "Inventory Item 27402 …" command. Once the server has handed over the items, it backs out and opens the bag by tapping "InvenMenu/Button". It then waits until `field.Bag` and `field.Bag.Control` are both non-null. The sibling test files for scrolls, scissors, tickets, coupons and the pony carry the same block almost word for word. Some of them tap "commandInputButton" again before a second `Play.Type`.

The root issue is that none of this is about jewels. It is test scaffolding that has been copied around, so any change to the option menu path or its timing means editing every test. I'll move it onto `Play` as a few intention-named steps. `OpenConsole` handles the menu taps and waits. `Command` taps the input button and then types, so it can be called repeatedly, the way the money and second-item commands in the other files need. `OpenBag` taps the inventory button and includes the wait on `Bag` and `Bag.Control`, keeping its "the bag" label. One test reads the field through `Field()` rather than a local `field`. So `OpenBag` has to look up the field itself, probably through `NGameObject.NObject.Static.Instance.Field`, rather than take one as a parameter.

The closing step is where I must be careful not to unify too eagerly. There are two distinct existing behaviours. The first jewel test presses Escape once and then waits until `field.Option` is null, labelled "the old option closed". The combine and transform tests press Escape, wait 10, press Escape again, and wait 20, with no condition. It is tempting to pick one and use it everywhere. But I can't be sure the double-Escape tests would leave the UI in the same state with the single-Escape-and-poll version, or the reverse. So I'll keep both as separate helpers, `CloseOldOption` and `CloseConsole`, and map each test to the one matching what it does today. Merging them can come later as its own decision.

Edge cases: `Command` must tap the input button on every call, not just the first. Otherwise the second command in the multi-item tests would type into nothing. The `Until` checks that confirm items arrived stay in the tests, because each one checks something different: `Any`, an exact `Count` of 3, or `Play.ServerSaid`. Those conditions carry the meaning of each test and shouldn't be hidden in a helper. Everything after the bag opens stays as it is, including the jewel tab taps and the combine and transform window waits.

Beyond this file, the same rewrite applies to the other item test files. Afterwards, `KeyCode` may no longer be used directly in some of them. That is probably worth a look so unused imports can go, but I won't assume it is unused everywhere.

For verification, the rewritten tests are the check. Every test that used the long sequence should still reach the same states with the same waits and labels, since each helper keeps the exact taps, waits and `Until` conditions it replaces. Any difference in a failure message would point to a helper that drifted from the original sequence.